When a header frame's sill profile is split by more than one intersection, the resulting piece comes out wrong. Each intersection overwrites what the previous one recorded. A piece whose start was marked as lying in a triangle loses that marking when a later intersection marks its end. Its left side, set at the intersection where it began, is also swapped back to the original side or to a short line at the later point. The result is incorrect sill/header geometry on openings crossed by several slopes. Each piece should keep the triangle flags and left side from every intersection that affects it.

At each intersection the code picks a divide line and sets `isTriangleTop`. It then assigns `currSillProfile.StartIsInTriangle = isTriangleTop` and `EndIsInTriangle = !isTriangleTop`. It clears both `LeftSideCurves` and `RightSideCurves` and refills them: the original side if `IsPointOnCurve(intersectionPoint)` holds, otherwise a `GetLineOfMinimalLength` line at the intersection along `_fv.BottomToTop`. That is fine for one intersection. `currSillProfile` probably stays the same object across several intersections, though, and I still need to confirm that in the surrounding loop. If it does, a second intersection with the opposite orientation undoes the first: it resets `StartIsInTriangle` to false and discards the left side that was placed where the piece started.

A start or end flag that was true should stay true, so I OR the new values in instead of assigning them. The left side describes where a piece begins, so only an intersection with `isTriangleTop` should redefine it. In that case I clear it and set either the original left side, when the intersection lies on it, or the minimal-length line. When the intersection closes a piece (not `isTriangleTop`), I leave the existing left side alone. If the piece has no left side yet, I fall back to the original one so the profile is never open. The right side marks where a piece ends, so replacing it at every intersection remains correct and I keep that clearing as it is.

Edge cases to check are a single intersection of each orientation, which should behave as before, and a closing-only intersection on an empty profile. A test should split a profile with two intersections of opposite orientation. It should assert that both triangle flags end up true where expected, and that the left side is still the line from the first intersection rather than the original side.